The task's notification method mixes deciding where to notify the caller (the UI thread or the current thread) with the notification itself. I want that decision pulled out so the method reads plainly, while every caller is notified exactly as it is today, on the same thread.

Today, inside the try block, the method reads Application.Current only when NotifyInUIThread is set. If there is an application with a Dispatcher and CheckAccess says we are off the UI thread, it calls Dispatcher.BeginInvoke(notifyCaller, result). Otherwise it calls notifyCaller(result) directly. Any exception is logged as an error naming the task's Name and ID. The logic works, but the null and access checks crowd the flow. I'll move them into a private helper that queues the call on the UI thread and returns true, or returns false when the caller should be notified here. The method then calls notifyCaller itself only when NotifyInUIThread is off or the helper returns false.

I need the behaviour to stay the same. The short-circuit means Application.Current is still not read when NotifyInUIThread is false. No application, no dispatcher, or already being on the UI thread still gives a direct call. The helper runs inside the existing try, so a failing BeginInvoke is still logged. Tests should check three things: a synchronous call with NotifyInUIThread off, a synchronous call when no Application exists, and that a throwing notifyCaller is logged rather than passed on.